The ZRA device initialisation screen needs to register a branch's smart invoice device and fetch its codes. It has to build the same device requests, with the stored TPIN and branch, and send them the same way as the other ZRA transactions. Today the shared helper keeps that request building and sending to itself, so the screen cannot use it.

In the SyvoDex.Transactions helper (ZRACommonHelper, judging by how the new screen uses it), RequestBody builds the general request body from the TPIN and branch that GetCompanyTPINAndBranchId reads. SendToDevice serialises a request and posts it to an endpoint. It returns true only when the device answers with result code 000, and otherwise it tells the user why. Both are private. The new ZRADeviceInitilazation screen in JalveRio.Views holds its own ZRACommonHelper and needs both. It should not copy them, because a copy could drift in how it checks result codes or reports errors.

I'm making both internal rather than public. That makes them reachable from within the helper's own assembly without widening the helper's surface any further. This probably needs InternalsVisibleTo or the same assembly, which I still need to check. Their behaviour stays the same. Tests should cover the screen's own parsing (InitialisedData, CodeRows) rather than a device round-trip, since the device can't be reached.